Importing a student bank statement on the Excel import page does not post any payments to the students' fee rows. The upload is saved, but the rows never reach the import loop. The spreadsheet reading depends on the Jet/ACE OLEDB drivers being installed on the server. The student lookup query is malformed, especially for users whose ChequeReturnType setting is 2. The date, reference and amount values are read from the wrong rows and columns. Uploading a Sheet1 .xls or .xlsx statement should add each payment to the right student's fee allotment, for both setting values.

Today the import handler saves the upload and calls getexceldatatable(FilePath), but it throws the returned table away. The loop that follows works over dt, which this call never fills. Inside that loop memtypeno starts as an empty string, and the guard is memtypeno != "" && date != "". So even with data present, no row gets past that check. The date itself comes from column 0 of dt.Rows[i - 1]. The receipt number, amount, cheque number, member reference and bank key come from dt.Rows[count1 - 1]. That is a different counter from the i that picked the date, so one statement line can mix values from two different rows.

The student lookup has its own problem. With system == "2", sqlmode becomes "a.Mode in(...)". advancesearch then prefixes it with " a." again, and the query reads "select Roll_no from Registration where ...". That gives a doubled qualifier and an alias that is never declared. I will give Registration the alias r, prefix sqlmode with " r.", and have the system == "2" branch produce a bare "Mode in(...)". The other branch of that if also feeds the same " r." prefix. I still need to check what it builds, to be sure it stays a bare column expression.

For reading the workbook, I am dropping OleDbConnection and the Microsoft.Jet.OLEDB.4.0 / Microsoft.ACE.OLEDB.12.0 providers. Their availability depends on what is installed and on the process bitness. ExcelDataReader reads both formats from a plain FileStream: CreateBinaryReader for .xls and CreateOpenXmlReader for .xlsx. I considered asking it for a DataSet through its data-set extension, but that means another package. A small loop is enough: for each result, add a table named after reader.Name, add reader.FieldCount columns, and copy every value from reader.GetValue. Then I return ds.Tables["Sheet1"], the same sheet the old "SELECT * FROM[Sheet1$]" query used.

Some edge cases. The columns come out unnamed, and the heading row becomes an ordinary data row, so all access has to stay positional. I am keeping the existing layout: amount in column 1, reference in column 2, cheque in 3, receipt in 4, bank in 5, and the date now in column 6. Whether the loop's bounds on i skip the heading row correctly probably needs a look. If the heading ends up at i - 1, Convert.ToDateTime on the heading text should throw. I also need to check whether that row is skipped or whether the whole import aborts. An unexpected extension leaves reader null. reader.Name then throws inside the try, the existing catch takes it, and the using block still closes the stream. A workbook with no Sheet1 makes the method return null, so the caller should fail rather than post anything. ds is added to rather than replaced, so I should confirm it starts empty on each request. Otherwise a second table named Sheet1 would collide.

Outside this file, the project needs the ExcelDataReader package reference. The shared test Site has to expose Root so tests can load a fixture workbook. Its seed data also needs a Master_Settings row giving ChequeReturnType 2 to a second user, so the r.Mode path gets exercised.

The test should upload a real .xlsx statement whose Sheet1 has headings and three payments: R001 on two dates, R002 once. Signed in as user 5 for college 13, it should see "Imported Successfully". It should then check FT_FeeAllot per roll number: FeeAmount, accumulated DeductAmout and BalAmount, the last ReceiptNo, MonthYear 202608 and College_Code. Repeating the import as user 6, the setting-2 path, should double the totals. A second test should confirm the "Please select the file" message when nothing is uploaded. It should also confirm the "Finance Year Not Yet Defined" message for college 14, with no fee rows written there.